Assigning actions to a QC device's Actions property loses data: every action ends up with empty AdditionalInformation. Assigned actions should keep their details unchanged while the list of selected action friendly names still updates to match.

In the Actions setter I store the value in the actions field, build the friendly names from ActionList using GetFriendlyName_QC_Action, and then assign them through the SelectedActionFriendlyNameList property. Its setter also clears Actions and adds the listed actions back, so whatever AdditionalInformation each action carried is dropped. The existing comment says as much. The round trip adds nothing, because the friendly names came from the actions just assigned.

The fix is to write the temp collection straight into the selectedActionFriendlyNameList backing field and update the comment to match. The setter's rebuild logic stays as it is, since UI edits to the selection still need it. Skipping the property probably also skips any change notification it raises, so I still need to check whether bindings to SelectedActionFriendlyNameList refresh. A test should assign actions that carry AdditionalInformation, read them back unchanged, and confirm the friendly-name list matches them in order.